The electrode voltage checks for terminals 2 and 3 on EMF flowmeters currently pass when the device returns NaN for the voltage. A NaN reading means we have no usable measurement, so calling it a pass hides a possible sensor or electrode-connection problem from the technician. NaN should be reported as a failure, with the same repair action as an out-of-range voltage. This applies wherever the electrode voltage check is performed, not just in one test implementation.

Right now, after a successful ReadFloat, the code checks whether Math.Abs(Value - ElectrodeReferenceVoltage) exceeds ElectrodeMaxDeviationVoltage. If the device reports NaN, the subtraction and Math.Abs both yield NaN, and any comparison with NaN is false. So a NaN reading falls through to the passing branch. The existing comment even says this outright. The same pattern appears for terminal 3 through ValueV3, and there is a parallel check in the other test category, which compares electrodeVoltage for both terminals.

My fix is to test for NaN explicitly first, ORed with the existing deviation check, so NaN goes to the Fail sub-result and its REPAIR_OF_SENSOR_OR_ELECTRODE_CONNECTIONS_REQUIRED_VOLTAGE_OUT_OF_RANGE action. An alternative would be to invert the condition, so that "within range" means pass and everything else fails. That would also catch NaN, but it reorders the branches and is easier to get wrong. Adding Single.IsNaN (float.IsNaN in the other file) keeps the existing structure intact. I'll update the comment so it no longer describes NaN passing, and apply the same change at all four sites. Infinity already fails under the existing comparison, so it needs nothing extra. Tests should feed NaN for each terminal and assert a Fail with the repair action. A value at exactly the deviation limit should still pass, since the comparison is strictly greater-than.